The finance page's student bill list still imports a namespace named swq, but the helpers it relies on (Tools, Web and the rest) now sit inside the VELLEREN.swq type. As a result the page no longer builds. It needs to build again and behave exactly as before: listing bills, deleting them with a log entry, and hiding edit/delete buttons for users without the purview.

Today the file has a plain `using swq;` and calls `Web.InsertSysLog`, `Web.VisualEditButtons`, `Web.VisualDelButtons` and `Tools.GetInt` unqualified. Those helpers now live as nested members of `VELLEREN.swq`, which is a type rather than a namespace, so the namespace import no longer resolves. The fix is to import the type with `using static VELLEREN.swq;` and to qualify each call as `swq.Web` and `swq.Tools`. Plain `Web` and `Tools` could clash with other names in scope, and the explicit prefix keeps the calls unambiguous. The sibling Register pages follow the same pattern. Some of them alias `seltevio` to `VELLEREN.swq`, and the points page drops its `sysaren.*` imports and also qualifies `swq.Cache`.

Behaviour should not change. The same methods are called with the same arguments, and `Bill`, `UserEvent` and `Purviews` are untouched, though I still need to check that they resolve after the import change. The remaining files that used the old `swq` namespace probably need the same edit. A test should confirm that the project compiles, that deleting a bill rebinds the grid and writes a Delete log entry, and that rows lose their edit/delete buttons when `IsPurview` returns false.